The licensing logic no longer builds against the CloudSql library. Every stored-procedure parameter here is declared with the older type names (binary hash, varchar, datetime, short and bool), but the library now offers a smaller set of type names. The file also imports a forms namespace that has gone away. Until both are fixed the application cannot compile, so device and licence registration calls cannot run. The parameters should keep the same meaning, sizes and directions against the current library, so the stored procedures receive exactly what they received before.

Each procedure call in this logic class builds a command by adding CloudSqlParameter objects. Each one has a name, a CloudSqlDbType and a size. The device hash and site licence hash go in as DT_BINARY_32 with a size of 64. The registration text fields (email, practice name, contact name, phone) are DT_VARCHAR at 256. The registration date is DT_DATETIME, its offset is DT_SHORT, and the @pSuccess output is DT_BOOL with Direction set to Output. None of those DT_ members exist in the CloudSqlDbType the library now defines. That enum has UByte through Int64, DateTime, Binary, VarBinary and VarChar, plus two aliases: Bit shares the value of Byte and SmallInt shares the value of Int16. So every parameter declaration here fails to compile.

The mapping is direct. DT_BINARY_32 becomes Binary. The "32" in the old name never constrained anything, because the callers already pass 64 as the size, and Binary takes its length from that argument. DT_VARCHAR becomes VarChar, DT_DATETIME becomes DateTime, DT_SHORT becomes SmallInt, and DT_BOOL becomes Bit. I keep every name, size, value expression and Direction exactly as it is, so the CALL placeholders still line up and the procedures see the same shapes. I considered adding the DT_ names back as extra enum aliases so this file could stay untouched. I decided against it: that would leave two vocabularies for one set of types, and the library's enum already supplies the aliases it wants callers to use.

The forms import goes as well. That namespace no longer exists now that the setup and settings windows live under DradeNia.Setup, DradeNia.SetupForm and DradeNia. As far as I can tell nothing in this file uses a type from it, but I will confirm that by building rather than assume it.

There are two edge cases. First, Bit takes Byte's value, so the library's value-based type mapping treats @pSuccess as a signed byte. The procedures may report failure codes below zero, and those must read back as negative numbers rather than wrap. Wherever this file reads @pSuccess.Value after ExecuteNonQuery, the cast or comparison still needs a look so that it matches an sbyte and not a bool or an int. Second, SmallInt maps to Int16, which is what the registration date offset needs. The declared size of 8 on these small types is probably ignored for fixed-width types, but I want validation to accept it.

Other callers of CloudSqlParameter elsewhere in the project probably use the DT_ names too. A project-wide search and build should catch them. I will fix each one with the same mapping instead of reading this file in isolation.

The tests should pin down a few things:
- Each type these callers use (Binary, VarChar, DateTime, SmallInt and Bit), plus VarBinary, passes IsValid with a size of 64, and its StringValue round-trips, including "-600" for SmallInt and "-1" for Bit.
- A Bit output whose StringValue is set to "-2" reads back as sbyte -2.
- An oversized Binary or VarChar value fails with its specific error message, so the 64-byte hash limit is really enforced.
- A null VarChar or VarBinary reports the upper-case MySqliType, so parameters without a value are still sent as nulls of the right kind.